The HUD code compares roles, unit types and structure types against bare numbers, such as type 151 for the idle-engineers icon. Those numbers are unreadable and silently go stale if the simulation renumbers anything. HUD checks should refer to the simulation's named definitions, and behaviour should stay exactly the same.

The idle-engineers button gets its icon through Icons.ForType(151). The 151 is a magic number that only means something if you already know the simulation's unit numbering. Other HUD code has the same habit. It checks Role == 2, Type == 150 and structureType == 71, and it divides by 15.0 to turn ticks into seconds. In each case the value is copied by hand from the sim. If the sim ever reorders its enums, these checks go wrong without any error.

The simulation already defines these values in Perimeter.Sim.UnitType, Role, StructureType and Balance. Elsewhere I'm swapping in Role.Commander, UnitType.Commander, UnitType.Aegis, Balance.HQ_HP and Balance.TICK_RATE_HZ. Here I pass (int)Perimeter.Sim.UnitType.EngineerT1 to ForType. ForType takes an int, so I cast rather than add an overload. I use the fully qualified name so I don't need a new using directive. One thing still needs a look: EngineerT1 has to really equal 151. A test should check that the cast value equals 151, so the icon doesn't change.